The cloud read/write code for the 3020 controller has fallen out of step with the shared communication code that the other controller families now use. It still takes the Modbus station address from the command record, and it refers to the progress bar by a bare name that no longer resolves cleanly in this module. The 3020 cloud read, write and monitor paths should build and behave as before: same block order, same error messages, same progress updates. The module should use the shared station address and the shared progress bar like the other families do.

This module drives the 3020 over the cloud link. ReadConfig_Cloud, ReadModConfig_Cloud and WriteConfig_Cloud wrap one block transfer each. On failure they clear RConfig or WConfig, hide the progress bar, unlock the cloud session and show a message, then return False. Cloud_ReadData, the write routine and Cloud_ReadMonitorData all read register 53 or the monitor block with ReadWriteData, and today they pass ComCmd.ModAddr as the station address. Every progress update uses a bare ProgressBar.

The newer cycle modules, WorkMain_6100LT and WorkMain_6100CAN, call ReadWriteData with a plain ModAddr. They set ComCmd.RConfig, WConfig and RemoteControl, but they never read an address from ComCmd. So the station address probably lives beside the other shared communication state now and no longer sits in the command record. This module is left pointing at a member that probably no longer exists. WorkMain_6100LT also writes Common.ProgressBar explicitly. My guess is that a bare ProgressBar inside this module either clashes with another symbol of that name or no longer resolves to the shared bar without qualification. The 6100CAN module imports NorleNix.Common and can use the short name, but this module has no such import.

I could add that import here too. But with a possible name clash, an import could still leave the reference ambiguous, or it could quietly bind to the wrong thing. Writing Common.ProgressBar at each use is unambiguous and matches what WorkMain_6100LT does, so that is what I'll do. For the address, I'll just use ModAddr, the same name the other cycle modules use. I won't add a forwarding property on ComCmd. That would keep two homes for one value, and they could drift apart.

The behaviour must stay exactly as it is. The progress values stay the same: 8 after the password step in the write flow, the caller-supplied _barValue in the per-block helpers, and 100 then hidden then reset to 0 at the end of a full read. The order of Unlock_Cloud, the flag resets and the MsgBox calls doesn't move either. BtnCancel stays unqualified, since nothing suggests it changed. WorkMain_3020.RestoreInitPassword also stays as written. In the password-error branch of the write path, ComCmd.WConfig is cleared and the bar is hidden before returning. That should keep working, with only the qualifier changed.

I also need to sweep the rest of this file for any remaining ComCmd.ModAddr or bare ProgressBar outside the parts I edit, because one missed reference still breaks the build. The other 3020 files, such as WorkMain_3020 and the ParaSet screens, probably need the same treatment and still need a look. Anything that assigned ComCmd.ModAddr when the user picked a station must now set the shared ModAddr instead. Otherwise the cloud calls would go to a stale or default address.

For testing, the important check is that a cloud read of a 3020 reaches the address the user configured, and that the bar walks up through the block values and ends hidden at 0. A failed block read must still hide the bar, unlock and show the read-failure text with the cloud error message appended. A failed write must hide both the bar and the cancel button. Monitor reads should still offer the unlock prompt on the hostiderror004 lock error. Changing the station address between two reads should change the address the next request goes to, and that shows the old field is really gone from the path.